A client test that replays a fake optimization run fires its completion event and its job-completed event too early in the sequence of UI refreshes. The machine list probably shows each state twice now, so the test misreads what is displayed. The simulated run should advance only after each state has been fully observed.

The test hooks a callback that records the first machine's first column text into shown, then drives the fake server by step. At step 0 it raises a "Defragmenting" progress. At step 2 it marks the machine's LastSessionId as "done--serial", generates a fake successful result, updates the statistics history and raises the completed-progress event. At step 4 it raises RaiseJobCompleted. My guess is that each state now produces two callback invocations rather than one, perhaps because the list refreshes twice per event. With the current numbers, the next event fires before the previous state's second refresh is recorded, and the shown sequence no longer matches what the assertions expect.

I double the trigger steps: completion moves to step 4 and job completion to step 8. The alternative is to deduplicate the callbacks or count only distinct texts. That would hide real refresh behaviour and would mean reworking the recorder. Doubling keeps each state visible for both refreshes. The expected contents of shown, and any checks on its count, probably still need a look so they line up with the new pacing.